When the test player taps an object, the press, release or click fires between frames, outside the engine's frame loop, so input is handled at a different point than on a real device. Taps should be delivered inside a frame, as the first thing of that frame, so tests behave the way the device does and timing-sensitive handlers react the same way.

Today the tap command calls SendMouseEvents.Press, then RunFrames(1), then SendMouseEvents.Release, then RunFrames(1). For objects that do not take the pointer, it calls EventSystem.Click directly and runs no frame at all. RunFrames paces each EngineHost.Frame() call to 1/30 s, but every input is applied from outside the frame. On a device, input arrives at the start of a frame and then the frame runs. So handlers that depend on frame state, or on which frame they see, can behave differently under the player. The non-pointer click in particular never gets a frame to settle.

I want RunFrames to take an optional action and pass it to EngineHost.Frame for the first iteration only, with null for later ones. The existing RunFrames(n) overload just forwards null, so its callers keep working. This needs EngineHost.Frame to accept an input callback and run it at the right point in the frame, which is a change to that other file. Sending the input inside Frame is better than calling it right before Frame, because the engine decides the order. A test should check that press and release each land in their own frame, and that a plain click now also advances one frame.